The base-config screen (form 101105), where code groups and their codes are managed, has no test covering how adding codes behaves for different groups. Some groups, such as "LG", should refuse new codes. Others, such as "M0", should accept a new code, save it, and hide it rather than delete it. Without a test, a regression could silently allow edits to locked groups or hard-delete codes. Add a UI-level test for both behaviours.

The test class already drives screens through App.Open, App.Run, App.Field and App.Call. A neighbouring test checks that deleting a reason code sets HIDE to "1" in PB_ReasonCodeManage. I want the same coverage for form 101105. There, the GridviewBASH grid lists BASH groups and the ucBasd editor (UCBasD) edits codes stored in PB_BASD. Two behaviours need pinning. First, when the focused group is "LG", BtnAdd_Click should not begin a new record, so m_BASD should remain the same object as before. Second, when the group is "M0", the user adds a code, types "Test notice type" into m_txtName, saves, then deletes it, and the row should stay with HIDE = "1". I expect the refused add on LG to show a dialog with language key "2404". Checking App.Dialogs against LoginLanguage.Instance.GetValue("2404") keeps the test independent of the UI language, though I should confirm that key really is the refusal message.

For repeatability, the test first deletes any leftover PB_BASD row with that name under M0 and clears the captured dialogs. Groups are located by scanning the grid rows for BASH_CODE, not by fixed row indexes, so sort order does not matter. Single also makes the test fail loudly if a group is missing or duplicated. The final database assertion shows that delete is a soft hide, and that the save actually persisted the row.